The export code fails on three kinds of input. A week value that does not split into exactly two parts throws instead of passing through. A JavaScript date format of "dateRest" is converted wrongly into a garbled pattern. And checking whether a smart tag is invisible crashes when the HTML holds a table with no "field" data attribute. Each should be handled without throwing, and "dateRest" should become the right date pattern.

In the week branch, the code splits the value with SplitDateParts and then reads valueWeek[0] and valueWeek[1] without looking at the length. If the value does not split into two parts, the index read throws. I'll check for exactly two parts first. When there are two, the current "{0}-W{1}" formatting stays. Otherwise the raw value is kept as is, which seems a better fallback than throwing part way through an export. In the format mapping, the Replace chain handles "date" before "dateRest". Because "date" is a substring, "dateRest" becomes "M/d/yyyyRest" before its own replace can match, so that later replace does nothing. Moving "dateRest" ahead of "date" fixes it. The earlier "shortDate", "mediumDate" and "datetime" entries already come before "date", and I leave them alone.

IsSmartTagInvisible calls GetDataAttribute("field").Value on every descendant table. That attribute is probably null on tables that are not smart-tag tables, which throws a null reference. I'll add a null guard in the Where, the same pattern already used for the "visible" attribute in the Any clause. Tests should cover a week value with only one part, the "dateRest" format producing "M/d/yyyy", plain "date" still mapping the same way, and HTML that mixes tables with and without a "field" attribute.